When a carer's tracker enters a zone, auto presence is only recorded inside the positioning host and reported from there. The Unity API's view of who is present in a zone is never updated. With several carers in one zone, one leaving can clear presence while another is still there. Presence should be kept per tracker and per zone, and set and cleared at the Unity API. Where allowed, it should also end the zone's assistance call there, so every client sees the same presence and assistance state.

Right now RegisterAutoPresenceFromTracker writes a Presence On event into _zoneEvents for the zone, with the device as its source, and reports it through Report with ReportTarget.All. When allowResetAssistance is set and the locally stored Assistance state for the zone is On, it also writes a local Reset and reports that. DeactivateAutoPresenceFromTracker reads the zone's Presence event and only turns it Off if the state is On and its SourceDeviceId is the leaving device. Nothing in either path tells the Unity API anything, so the API's presence and assistance state for the zone is probably left out of step.

The deeper problem is that a zone holds a single Presence event. If tracker A enters and then tracker B enters, B overwrites the source. When B leaves, presence goes Off even though A is still in the zone. When A later leaves, the source check fails and nothing happens. Presence really belongs to a zone and device pair, and the API is the place that should combine those pairs and own the result. The assistance reset also depends on the host's local copy of the assistance state, which may be stale.

So I keep a ConcurrentDictionary keyed by (zoneId, deviceId), with the time the presence started as the value. Register does TryAdd and returns early when the pair is already present. Positioning updates call this repeatedly while a carer stands in a zone, and this way only the first one reaches the API. Deactivate does TryRemove and only calls the API if something was actually removed. Both call ApiZonesClient.UpdateZonePresenceAsync with IsPresent true or false in a background task via AsyncHelper.RunBackgroundTaskPreserveScope, so the positioning path does not wait on the network. With allowResetAssistance I call UpdateZoneAssistanceAsync with an empty request and no longer check local state; the API knows whether there is an assistance to end. I considered keeping the local Set and Report calls alongside the API calls. That would leave two sources of truth, and the per-zone overwrite bug would stay. The Unity entries the handler loads at start should then carry the state back, so I drop the local writes and add a Log line for each transition instead.

There are a few edge cases. A null zoneId is still a no-op. If the API call fails, the pair stays in the dictionary, so no retry happens until the tracker leaves and comes back. I accept that for now, but it is worth noting. After a restart the dictionary is empty, so a tracker that was present before the restart and leaves afterwards sends no IsPresent false. The API may hold stale presence in that case, and this probably needs a look later. With two trackers in one zone, each pair is now handled independently.

Other things must change with this. Program needs an ApiZonesClient, which goes in alongside the other API clients. The Unity client models also renamed the entry fields, so the loop that fills _zoneEvents and _deviceEvents from Unity entries must read EventType and EventState instead of AlarmType and State.

A test should check several things. Repeated Register calls for the same pair produce one presence call. Deactivate without a prior Register produces no call. Two devices in one zone are set and cleared separately. With allowResetAssistance true, an assistance call follows the presence call, and with it false, none does.